The tests for invoice exports and payment reminders use a single contractor with one unpaid invoice. So several real cases go unchecked. An invoice with an extra charge line should produce a second line in its KSeF file. A paid invoice for a different contractor should produce its own KSeF file with a third-party (payer) section. A customer with no address or tax number that has a recent unpaid invoice should not get a reminder. The fixtures and assertions should cover these cases, so that a regression in any of these paths fails a test.

The setup now inserts one contractor, ALFA, with a full address, NIP and e-mail, and one invoice, 5/B. That invoice already carries an additional line through ANAZWA, ANETTO and ABRUTTO ('Dopłata'), but no test checks that this line reaches the KSeF output. The reminder test checks only that the first listed row is "5/B", so any extra rows go unnoticed. The KSeF test checks only that the NIP appears in FV_5_B.xml. Nothing covers a second contractor, a paid invoice, or a contractor with empty fields.

I want to add two contractors in the same insert. DOBRA1 has an address but an empty NIP. HS has neither an address nor a NIP. Then I add two invoices. The first is 7/C for DOBRA1, issued 20 days before `issued`, with ZKWOTA1 equal to the gross amount, so it counts as paid. The second is 8/H for HS, issued 40 days before today and unpaid. By my reading, 40 days falls inside the reminders' date range but short of the 45-day age at which a reminder goes out. I put a comment on this insert saying so, because the dates would otherwise look arbitrary. These rows go in right after the cleanup deletes, alongside the existing ALFA rows. That way every test in the class sees the same data.

The KSeF test uses the period dialog helper, `Period`. Today that helper sets `dataOd` to one day before `issued` whenever it is not keeping the dates, which would leave 7/C outside the range. I could hard-code a wider window for every caller. That would quietly change what the JPK and reminder tests cover. Instead I give `Period` an optional days-before argument that defaults to 1. Existing calls keep their exact current range, and only the KSeF call passes 30. The JPK call right after it stays on the default. Whether the JPK output should include 7/C probably needs a look, but I am not adding a JPK assertion about it here.

For KSeF, the assertions should show that the two files are kept apart. FV_5_B.xml must contain `<NrWierszaFa>2</NrWierszaFa>` for its extra line and must not contain `<Podmiot3>`. FV_7_C.xml must contain `<Podmiot3>` and must not contain a second line number. Checking both directions catches a generator that mixes state from one invoice into the next. It also catches one that emits the payer section on every file.

The reminder test changes too. It now expects the first column of all listed rows to be exactly "5/B" followed by an empty string. The HS invoice shows up in the listing but probably has no number shown, since it is not eligible yet. `sent.Single()` still has to hold, so only 5/B produces an e-mail. I expect the assertion to break whenever the eligibility rule or the listing changes, and that is the point. I keep the subject and priority checks on the single message as they are.

Edge cases I am relying on are the empty strings for NIP and address in K_KONTR, which the exporters must tolerate. The other is the -40 day date being tied to today while the others are tied to `issued`. If `issued` drifts relative to today, the HS row must stay within the reminder window. The related CMS print test gains a filter by invoice numbers, which is separate from this file but part of the same push for coverage.